Telemetry persistence has three rough edges. When the current persisted blob cannot be deleted, the newly leased blob stays on disk and gets resent later as a duplicate. A missing configuration version becomes a null "service.version" attribute. After an unhandled exception during setup, UseFilePersistence can claim persistence even though no blob provider exists. All three should behave consistently and avoid duplicates.

In the blob-leasing loop, the code deliberately keeps the old _currentBlob when TryDelete on it fails, to avoid duplicated messages, and continues. The freshly obtained blob is then simply abandoned on disk, so a later pass picks it up and sends it again, which defeats the purpose. I delete the new blob too before continuing. I use TryDelete and ignore its result, since there is no better fallback in that branch. Separately, the resource attributes pass configuration.Version unchanged, in Tracker with a null-forgiving operator, but attribute values may not be null. So I substitute "" in both places, matching what AddService already gets.

In the catch block of the setup code, the exception is only logged. Whatever UseFilePersistence was set to stays, even if _persistentFileBlobProvider was never created. I set it from whether the provider is non-null. Tests should cover three things: a failed delete of the current blob leaves no new blob behind, a null Version yields "" for service.version, and an exception before the provider exists leaves UseFilePersistence false.